Beam attacks only ever hit their target at each beam interval. Creatures standing between the caster and the target should also be hit on every tick, as the beam passes through them. Some beams should be able to hit only those creatures in between and leave the target itself unharmed.

Today BeamHit checks that the target is still valid, fires the owner's TriggerWhenBeamHits, and then calls ApplyEffects on the target alone. Nothing along the line from Owner to target is touched, so a beam behaves like a repeated single-target hit. I want each tick to also call HandleBeam(Owner, target), which probably covers the creatures in the line between them. I'll call it after the validity check, so an invalid target still ends the beam without hitting anything, and before the trigger. The line should probably be measured fresh each tick, since creatures move during the beam.

The direct ApplyEffects on the target becomes conditional on AttackBeamData.BeamExcludesMainTarget. The return value stays "target was valid" even when the target takes no damage, so the tick loop still keeps the beam running. I still need to check whether HandleBeam excludes the target itself; otherwise it gets hit twice. Tests should pin down three things. A creature in between is hit once per tick. The target is not hit when the flag is set. Nothing is hit after the target becomes invalid.